The stats graph on the menu draws the wrong line. From ten runs on it shows ten points, each meant to be the average of a tenth of the runs. When the run count does not split evenly (25 runs, say), some runs are counted in the wrong group, so the points and the "Highest" label are off. When every run scored 0, the line and the average line get bad positions instead of resting on the bottom. Both cases should draw correctly.

In `LineGraphController`, each of the ten points starts at `index = i * lowerLimit + floor(divider)`. It takes a fractional share of that first run, then a fixed `lowerLimit - 1` whole runs, then a partial run at `i * lowerLimit + upperLimit + floor(divider)`, read after `divider` has moved on by the fractional part of `groupCount`. When a group crosses a fraction boundary, the fixed inner count and the `upperLimit` offset disagree with where the group really ends, so runs are skipped or counted twice. I want the whole runs to run up to the partial run at the group's end, run floor((i + 1) * groupCount). The inner loop bound therefore grows by one whenever `floor(divider)` steps up. The trailing partial run then sits at `i * lowerLimit + lowerLimit + floor(divider)`.

The second failure is the division by `topScore` when it is 0, in the point scaling and in both places that set `avgLine.anchoredPosition`. The answer is to guard each division and fall back to 0, so everything stays at the bottom. A single run also gives `lineAmount - 1` equal to 0 in the spacing, so I clamp that divisor to at least 1. The lone point then stands at x 0.

The test should boot with 25 runs of 10 and run 4 set to 110. The second group holds half of run 2 plus runs 3 and 4: 125 / 2.5 = 50. So "Highest" reads "50.0" and the y values are 400 for that point and 80 for the rest. Then two zero runs with a zero average should give points (0,0) and (800,0) and an average line at y 0.